The admin profiles page has no test covering a full create, edit and delete cycle, and its select options and the server detail breadcrumbs are emitted as raw elements named like components instead of real components. A maintainer wants a test that drives the page end to end, so that a broken dialog, dropdown or row action fails the build instead of going unnoticed.

Today AdminProfilesPage and SharedProfileAdminPage build their dropdown options with OpenElement("SxSelectItem") and AddAttribute. That writes a literal unknown tag into the markup instead of instantiating a component. AdminServerDetailPage does the same with SxBreadcrumbItem. The select probably renders no usable options, so a bUnit test that changes the language select to "ja-JP" would not bind the value through a real option. The fix is to open SxOption and SxBreadcrumbItem as components, with Value or Href and a ChildContent RenderFragment. I keep the existing sequence numbers rather than restructuring the builders, so the change stays small.

To lock this in, I'm adding ProfilesPageCreatesEditsAndDeletesAProfile to AdminTests. It renders the page as admin, opens "Create Profile", fills the user id and display name inputs by placeholder, and picks "ja-JP" in the first dialog select. It then asserts two things: the row shows "QA User", and ISharedProfileAdminService stores PreferredLanguage as ja-JP. The second check matters because a row can look right while the select binding silently does nothing. Next the test edits through the pen icon's parent button, changes the name to "QA Lead" and checks the row again. Last, it deletes through the trash icon and the "Delete" confirm, then asserts the row is gone and GetProfileAsync returns null. Dialog buttons are matched by exact trimmed text, because "Create Profile" appears both on the page and inside the dialog.